The networked plane sync script is cluttered with redundant `(float)` casts on plain integer literals: in the lerp speeds, the forward offset, and the zero checks for `machinegun_firetime` and `yanjingshe_time`. This makes simple arithmetic hard to read. The code should read naturally and behave exactly as it does now.

Inside the `plane_hp > 0` branch, the code lerps the position toward `plane_pos` plus twice `transform.forward`, at rate `Time.deltaTime * 2`. It lerps the rotation toward `plane_rot` at rate `Time.deltaTime * 12`. Outside that branch it copies `machinegun_firetime` and `yanjingshe_time` into `plane_sys` when each is above zero. Every one of those literals is wrapped in `(float)`. In C#, an int operand mixed with a float, such as a Vector3 multiplied by an int or a float compared with 0, already promotes the int to float. So the casts add only noise.

I am dropping the casts and leaving the literals as plain integers rather than rewriting them as `2f` or `12f`. That keeps the result identical to the sibling cleanup going on in `plane_info` and `ai_sys`. No logic, rate or threshold changes. These are small integers, so the conversion is exact and there is no precision edge case. A test only needs to confirm that the interpolation and the firetime propagation behave the same as before.